The Textarea component's render code numbers its focus and blur handlers out of step with the surrounding frames. The onfocus and onblur attributes carry sequence numbers higher than the attributes and counter elements that follow them. Blazor's diffing expects sequence numbers to rise in source order. Numbered this way, re-renders can diff the textarea and its optional character counter poorly or wrongly. I want the sequence numbers to follow source order so updates stay reliable.

In the textarea render method, the attributes run 9 and 10 for oninput and onchange. Then onfocus and onblur jump to 17 and 18. After that, AddMultipleAttributes with BuildTextareaAttributes drops back to 11, and the character-counter div uses 12 through 16. So the sequence goes backwards inside one element and then reuses lower numbers after it. The renderer's diff treats sequence numbers as a stable, increasing identity for frames in source order. When they go backwards it probably falls back to less precise matching. That can cause needless rebuilds or frames paired with the wrong counterparts, especially when the conditional counter (ShowCharacterCount with MaxLength set) appears or disappears between renders.

The fix I prefer is to keep the call order exactly as it is and renumber to match it: the focus handlers become 11 and 12, the splatted attributes 13, and the counter 14 through 18. I could instead move the focus and blur calls to the end to fit their old numbers. That would change the order relative to BuildTextareaAttributes, where a later duplicate key could take precedence, so I won't do it. Behaviour stays the same and only the numbering changes. The same pattern needs fixing in ToggleButton, Checkbox and Slider, and other components probably need a check too. A test should render the textarea, toggle the counter on and off, and re-render. It should then confirm that focus and blur still reach OnFocus and OnBlur, that the splatted attributes stay on the element, and that the counter text shows the current length and MaxLength.